When module IDs are written to several flashes in one pass, a shorter ID written after a longer one can keep leftover bytes from the earlier module's ID. Each module should get exactly its own ID, so that the IDs read back match what was written.

Right now the write loop allocates one buffer of MODULEIDLENGTH bytes before the loop over flashCount. That same buffer is reused for every module. GetByteFromID probably copies only as many bytes as the current ID has and does not clear the rest. So if module i gets a long ID and module i+1 a shorter one, the tail of the first ID stays in the buffer. It is then sent to the second flash and shows up when the IDs are read back. Clearing the buffer with Array.Clear at the top of each pass would also work. A new zeroed array per pass is simpler, though, and the cost is one small allocation per module.

I should still check that nothing after the loop depends on data, and that the passthrough callback does not hold onto the buffer between passes. A test should write a long ID and then a shorter one, read both back, and check that the second has no trailing bytes from the first.